The entity classes for the ART complication reference (CDA_COMPLICATIONS_ART_MKB and its sibling classes) still sit in the PELVETEC.Entities namespace. They derive from PELVETECDataObject and register under "PELVETEC.*" entity names. The project is moving these entities to AKUZ, so the classes need to live under AKUZ and resolve under AKUZ entity names. Until that happens, lookups by the new names will not find these classes, and the codebase keeps mixing the two prefixes.

Right now CDA_COMPLICATIONS_ART_MKB is declared in PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_COMPLICATIONS_ART_MKB", and its parameterless constructor passes that same literal to base. The file also pulls in a long set of using directives that it probably doesn't need: System.ServiceModel, PriteTra.Data, PriteTra.Operation, the various PriteTra.Description sub-namespaces for designers, parameters and actions, and PriteTra.Resources. I'm changing the namespace, the base class to AKUZDataObject, and both strings to the "AKUZ." prefix. While I'm in the file I'll trim the unused usings, since these generated entity files are meant to carry only what they use.

The entity string appears twice, once in _Entity and once in the constructor literal. I'm keeping the literal rather than switching the constructor to use _Entity, because all the sibling classes use the same pattern. What matters is that the two strings agree. The sibling files make clear that the entity name is paired with the class through the GetInstance casts, so a mismatch would break those casts. The other entities (CDA_COMPLICATIONS_ART_MKB_REC, CDA_COMPLICATIONS_ART_ONKO, CDA_COMMERCIAL_RECIPE, DEPARTINFO_SURGERY_CODING_POST, DGN_CONF_METHOD_REFINEMENT) need the same treatment. So does any StepAs target string, such as the one in CDA_COMMERCIAL_RECIPE that still names PELVETEC.CDA_RECIPE.

The remaining parts of this file that I'm not editing still need a look for any leftover PELVETEC reference. Wherever the entity metadata is registered, the AKUZ names must exist there, or instantiation will fail. A test should construct CDA_COMPLICATIONS_ART_MKB, assert that its entity name equals _Entity and starts with "AKUZ.", and confirm that GetInstance returns this type. It should also check that the project compiles with the reduced usings.